When a sub-location sends an outgoing transaction, the check on whether a recipient is outside the user's location only looks at one authority. It should look at each recipient's own location. Separately, deleting a transaction removes its files from disk before the database commit. If that commit fails, the record survives but its files are gone. Deletion should keep the files until the removal is actually committed.

In the non-main-location branch, the foreach over model.TransactionAuthorities compares authority.LocationCode against model.CurrentUserLocationCode. That authority is the same first authority on every pass, so the loop either redirects on its first pass or never does. Recipients listed later, outside the user's location, are never considered. I'll look up each item's own authority through _unitOfWork.AuthorityRepo.GetById(item.AuthorityCode) and compare its LocationCode. That way the first recipient outside the location triggers routing through the main location's internal authority. Only the item being checked matters, so there is no reason to keep using the hoisted variable. A test should put a recipient in the user's location first among the transaction's authorities. It should then assert that the history's AuthorityExportCode points to an internal authority of location 1.

In the delete path, DeleteTransactionFiles(id) runs before _unitOfWork.Commit(). I'll move it after the commit so a failed commit leaves the files in place. A crash between commit and file deletion would leave orphaned files rather than a record without files, which is the lesser harm. The reply deletion path has the same ordering and needs the same swap. A test should make the delete fail at commit, for example a transaction with an enquiry attached, and then assert that the transaction folder still exists.